When an OSM building has an inner courtyard and some of its footprint is covered by building:part features, the leftover residual roof area loses the courtyard. It comes back filled in, so a roof gets drawn over open ground. The residual should leave the courtyard open, as the original building outline does, so that generated roofs match the real shape of the building.

Right now the resolver picks the largest shell curve by absolute area as bestBase. It then calls Curve.CreateBooleanDifference on bestBase using only processedParts. The shell's other rings are in processedShells. For a polygon with a hole, those rings are the courtyard outlines, and they never take part in the difference. So the residual is the outer ring minus the parts. The courtyard comes back as solid area whenever the parts don't happen to cover it. In my example, a 40 m square with a 10 m courtyard at 25–35 and a part over the southern 8 m, the hole simply disappears.

The fix is to subtract the non-base shells together with the parts: processedParts concatenated with processedShells, skipping bestBase itself. One boolean call keeps things simple. I don't have to patch holes back in afterwards. If a shell has several outer rings instead of holes, subtracting them from bestBase probably does nothing, since they shouldn't overlap it. That case is worth keeping an eye on. The test should build this courtyard case and expect exactly one residual. One of its curves should have a bounding-box width of about 10 m, which shows the courtyard stays open.